On the hero upgrade screen, switching heroes quickly (next, then back) can leave the animated fight-power number on a wrong value. The shown digits should always settle on the power of the hero displayed last, so players can trust the number.

The hero panel probably animates power the same way the pet panel does. A count coroutine steps powerNumNow toward powerNum. Each switch starts a new count without stopping the one already running, so two counts can step the same value at once. UpdatePower also clamps powerNumNow itself. In the pet panel I stop the previous coroutine before starting a new one, clamp only the displayed copy, and widen the overshoot product to long so it cannot overflow. Whether the hero panel's own animation has exactly these flaws still needs a look.

The test should reproduce the race. After the level-4 upgrade (fighterPower[0] is 1300), it calls OnClickNext, runs only two frames so the first count is still moving, calls OnClickBefore, and then runs two seconds. It reads the number back from the active imgFightNum images. Index 0 is the ones digit, so the images are reversed and each sprite is mapped to its index in spriteNum. The result must equal fighterPower[0] as a string.